The game's test classes each carry their own copies of the same helpers. Each class has its own way to launch at a chosen level, to point the game at a remote config file, to find the swipe that spells a word on the board, to solve a set of words, and to pick screen lines by prefix. These copies have already drifted apart in small ways. The level, hint and daily tests should share one set of these helpers, so that a fix made in one place applies to every test.

The level test class holds private copies of `LaunchAt(current, last)`, `SwipeFor`, `Solve` and `Lines`. The hint tests have their own `Remote`, a one-argument `LaunchAt`, a `SwipeFor`, and a `Solve` that means something different: it clears words other than a kept one. The daily tests write `remote.json` by hand and use a `SwipeOne`/`Solve` pair that only tries rightward and upward swipes and solves every word of the level. Three implementations of almost the same thing is the core problem.

I am moving the level tests' versions into the `GameTest` base class as protected members, because they are the most general. `SwipeFor` tries all four directions. `LaunchAt` takes both the current and the last level. Alongside them go a `Remote` helper and a `LaunchMain` that `LaunchLevel` reuses. To cover the daily case, `Solve` with no arguments should fall back to the level's `stackWords` minus `foundedWords`. I take the found words out so that an already-found word is not swiped again.

The hint tests' kept-word loop is really a different operation, so I am renaming it `Uncover` and having it call the shared `Solve` for each word. One of its calls becomes `LaunchAt(2, 2)`. In the level test class I only delete the private copies, because the inherited ones have the same signatures and the existing calls resolve to them. I still need to check that each suite passes unchanged, especially the daily tests, now that swipes can also run left or down.